When a character name, move name or command contains characters such as &, < or >, the XML text that Character produces breaks. A character with such names does not load back as valid XML. The output should stay well-formed, and the original text should come back intact when the XML is parsed.

Character.ToString builds the Chara document by joining strings. The character name and each Waza's Name and Command go into the elements exactly as stored. A name like "A&B <x>" or a command like "→&A" therefore puts raw markup characters into the text, and any XML parser rejects the document or misreads it. Each of the three values needs escaping before it is inserted. SecurityElement.Escape covers &, <, >, quotes and apostrophes, and it is a small change. I prefer it to rewriting ToString around XmlDocument or XmlWriter, because the exact line layout the existing test asserts has to stay the same. Ordinary names, including Japanese text and arrows, pass through unchanged, so the existing expected string still holds.

In the test I keep the current assertion. I add a character whose name, move name and command all contain markup characters, load the output into an XmlDocument, and check that each node's InnerText round-trips to the original string.